The motor hand's rotate animation and its reverse turn the hand by an amount that depends on its current pose, so it over-rotates or spins oddly. Each call should turn it by exactly rotateAngle about x, and the reverse should undo that.

Right now handRotateAnimation and reverdhandRotate read transform.localRotation, take its eulerAngles, and subtract or add rotateAngle on x. They pass that vector to DOBlendableLocalRotateBy. That call is relative: it adds its argument to whatever rotation the hand already has. So the current angles get counted twice. Because eulerAngles come back in the 0 to 360 range, any existing tilt on y or z, or a large x, adds an extra spin. The reverse call does not cancel the forward one either, since the pose differs when each starts.

The fix is to start from Vector3.zero and change only x by rotateAngle. The tween then rotates by exactly that amount on every call. I could switch to an absolute DOLocalRotate toward a stored rest pose. I would rather keep the relative, blendable call, probably because other tweens may act on the same transform, and a zero-based offset fixes the bug with the least change.

A test should start the hand at a non-zero local pose. After handRotateAnimation completes, the rotation should be the start rotated by -rotateAngle about x only. After reverdhandRotate, it should be back at the start. One edge case still needs a look: overlapping calls. Blendable tweens sum their offsets, so a reverse fired mid-animation should still net out once both finish.